In the install log colouring, a line that starts with a leading command and also contains a middle command is coloured wrong. For example, "Backup Successful: From 'a.dll' to folder 'b'" only gets part of "Backup Successful:" coloured blue. The whole leading prefix should be blue, nothing past it, and the middle command should still be green, so log lines read consistently.

In ColorTextBox, each row resets its flags and one shared abbreviation, strAbb. When the leading-command check matches, it stores the command in strAbb and sets bHighLightCommand. The later checks for other categories, including the middle command, also write to strAbb, so it ends up holding whatever matched last. When the blue step runs, it selects strAbb.Length characters from the row's position. On a row that also has a middle command, that length is the middle command's, not the prefix's. With "Backup Successful:" and "to folder", the blue covers the first nine characters and the rest of the prefix stays black. The green step is right, because it relies on strAbb holding the middle command.

I could reorder the checks or make the middle-command branch stop overwriting strAbb. But the green step and the stripping that follows depend on strAbb being the last match, so changing that is riskier. Instead I'll add a per-row strCmdAbb, set next to strAbb when the leading command matches, and use its length for the blue selection. I'll also update the comments about which abbreviation is kept. The test should call ColorTextBox with a leading command and a middle command on one row. It should check that the last character of the prefix is blue, the next character is black, and "to folder" is green.